Remote lock requests do nothing: the "lock" command is received but ignored, so an unlocked tile stays open. Calling Pin Lock or Pin Unlock from outside does not reliably change what the tile shows either, and the state saved for a restart is inverted, so a tile that was locked comes back unlocked after a reload. The lock control itself is also not hidden with the other controls when a message is shown. I want a remote or programmatic lock to behave like a local one: the tile shows the keypad, the event fires, and the right state survives a restart.

Today the command switch receives "lock" and simply breaks. PinLock and PinUnlock set _isOpened and, when their update argument is true, call onUpdate. They then fall through to raise PinLocked or PinUnlocked and save "isOn". onUpdate reads the visible sections and calls PinUnlock(false) when _showControls is set, or PinLock(false) otherwise. It passes false so the two do not recurse. So an outside PinLock(true) on an open tile ends up inside onUpdate with the controls still showing. That calls PinUnlock(false) and undoes the lock. It also raises both the locked and unlocked events.

The persistence is a separate bug. The loader reads "isOn" as the opened state, and its comment admits that PinLock saves true and PinUnlock saves false. That is backwards, so after a reload a locked tile restores as opened and an opened one as locked. I would rather make the writers match the reader than flip the reader, because "isOn" as "opened" is the meaning the load code and _isOpened already assume. I will update that comment so it stops describing an inverse.

For the outside path, I could add a flag so onUpdate skips the call back into the lock methods. That would split the state across two places, though. onUpdate already treats the visible sections as the truth, so the simplest fix is to change the sections first and then let onUpdate do the rest. It raises the event through the nested call and saves the setting, and the outer method returns early so nothing fires twice. For a lock, I stop the timer and show the keypad and pin sections when a pin is enabled, the same layout Connect shows. I show the controls when no pin is enabled. For an unlock, I show only the controls. I need to check how displaySections orders its arguments against these calls. I also need to check that PinLock's default for update is true, because the "lock" command now calls PinLock() with no argument.

The tile also needs to show the lock control only when it is unlocked. onUpdate sets the "controls" property from _showControls, and onClear hides it together with keypad, pin and save. I need to confirm that "controls" is registered in _properties, and probably also in the tile's UI definition, or the casts will fail. The Solnotec converter, portal-message and RadCloudExtension usings look unused in this file, so I will remove them once the build confirms it.

Tests should cover several cases. A "lock" command on an unlocked tile should leave it showing the keypad and raise PinLocked exactly once, with no PinUnlocked. PinUnlock(true) on a locked tile should show the controls and raise PinUnlocked exactly once. After each call, "isOn" should read false after a lock and true after an unlock, and a reload should restore that state. Neither method should do anything when the tile is disabled or unlicensed. onClear should hide the controls along with the other sections.